The migrator's export and import code no longer builds against the updated data model. The model now exposes document identity through a generic `IId<T>` interface rather than the old non-generic `IId`. As a result, the export writer, the readers and the import mapping all reference a type shape that has changed. Exporting and importing must keep behaving as before, with the same file names and the same source-to-destination id mapping, once they are moved onto the new interface.

The export writer takes documents typed as the non-generic `IId` in `WriteDocuments`, `WriteFile`, `WriteAnyObjectToFile`, `ExportAttachments` and `Serialize`. When no server task is present, it builds a file name from `INamed.Name` and falls back to `doc.Id`. The import side constrains `AddDestinationDocument` and `AddTable` on `IId` and passes `model.Id` straight into `Identity.FromDestination`, which expects a string. Now that the model's id interface is generic, `Id` is probably no longer a plain string, so both the `??` fallback and those string arguments stop compiling.

I'll use `IId<object>` throughout instead of threading a generic parameter through every method. The writer deals in heterogeneous batches of documents, so a single common type fits. Where a string is needed, I call `Id?.ToString()`. For string ids this gives the same value as before. A null id stays null, so the name fallback and the `FromDestination` calls see the same null they saw previously, rather than hitting a null dereference. One thing to check is that each tiny-type id's `ToString` returns the raw value and not a decorated form. If it doesn't, exported file names and identity keys would change.

Other code has to move with this. The `Get<T>` helpers in the readers, the `Write` helper, the `AddTable` constraint, and the mapping interface's two `AddDestinationDocument` signatures all need `IId<object>`. Several files also gain a `PropertyValue` alias, presumably to resolve a name clash that shows up once the new usings are in place. A test should export a named document and an unnamed one and check that the file names are unchanged. It should also import a document and confirm the destination identity carries the same id string as before.